For amended credit/debit notes (CDNRA) in the GSTR screens, the computed total amount only covers taxable value, IGST and cess. Intra-state notes carry CGST and SGST, so their totals come out too low. The total should include every tax component.

Right now, when an existing CDNRA item (Id greater than 0) is processed, its TotalAmount is set to TaxableValue plus IgstAmount plus CessAmount, each defaulting to 0 when null. The comment says so outright. That is only right for inter-state notes. For intra-state notes the tax is split into CgstAmount and SgstAmount, which are simply dropped, so the total understates the note value. I'm extending the same null-coalesced sum to add CgstAmount and SgstAmount, and updating the comment to match.

A plain sum works because a note normally carries either IGST or the CGST/SGST pair, with the unused ones null or zero. Adding all five does not double count, and the `?? 0` handling keeps null amounts harmless. I'm not touching the later sqlContext/Ctin branch. Other places that compute totals for similar GSTR sections may have the same gap and are worth a look. A test should check a CGST+SGST note, an IGST-only note, and a note with null tax fields.